The abstract game-behaviour base class carries convenience members for the game manager, the notify UI and choosing between attack and defence notices. The maintainer wants this base reduced to its lifecycle contract, so each state reaches the game manager and its notify UI itself, with identical on-screen behaviour.

Today the base class exposes protected gameManager and notifies properties, which wrap Singleton<GameManager>.Instance and its ui.commons.notifies. It also has ShowTeamNotice, which shows one of two keys depending on CharacterManager.UserIsAttackTeam(). The ball-clear state uses that helper on enable and hides both "BallClear_Attack" and "BallClear_Defence" in OnDisable through notifies. I want the base class to hold only gameBehavID, Initialize and OnEnableCoroutine, so I am removing these shortcuts and writing the full Singleton<GameManager>.Instance path at each call site. Writing out the ternary twice is only a little duplication. The properties already resolved the singleton on every access, so evaluation timing does not change.

Every subclass that touched gameManager, notifies or ShowTeamNotice has to change in the same pass: the offence/defence notice, goal, shot-clock, extra-time, result, opening, play and hide-all states. I also need to search the whole project for any remaining uses before it will compile. OnDisable still hides both ball-clear keys whatever the team. A test should check that each state shows the same notice key, and the same duration where one is given, for both attack and defence users.